Map generation is flaky. It sometimes throws while sorting nodes, and it sometimes leaves links between nearby nodes that should have been pruned. Also, when path growth sees a candidate node that another path already reaches with a better score, the path can end up with no target even though it had found a valid one earlier. Generation should run without errors and give consistent, correct links and path targets.

In the pruning loop, `DeLinkNode` is called while iterating `node.next_pos` with indices `i` and `j`. If it removes the entry from that list, which I should confirm, the following elements shift down. The loop then skips one neighbour, or reads a stale index once `next_pos[i]` itself is gone. When the `i` entry is removed, I need to step `i` back and break out of the inner loop, since the outer element has changed. When the `j` entry is removed, stepping `j` back is enough for the inner scan to continue on the shifted element. The three `Sort` comparators (on `open_nodes` and on `next_pos`) never return 0 when an element is compared with itself. The first one, for example, returns 1 for any `X_REWARD` node, even when `a == b`. .NET's sort can reject such a comparer as inconsistent and throw, so each comparator should start by returning 0 for identical references.

In the candidate scan near the `GetClosetScore` check, `target` is set to `node2` before the check. On rejection it is then cleared to null, which throws away a good candidate accepted on an earlier iteration. The fix is to run the check against `node2` and assign `target` only after the candidate passes, alongside `max_score`. Tests should cover three things: a node whose neighbours include several too-close pairs ends up with all of them pruned; sorting lists that contain reward nodes does not throw; and a rejected later candidate keeps the earlier accepted target.